The MOR selector fails without telling the user, and in some cases it throws when closing. If the screen that opened the selector has already been closed, closing the selector fails instead of just closing. Rows whose DocEntry is 0 can still be sent on as MORs when their Close flag is "Y". Worst of all, when building the scheduling board fails, nothing happens and no message appears. The selector should always close, pass only real documents, and show an error in the status bar when the board cannot be built.

There are three weak spots here. When the selector closes, it calls Forms.Item(parentUid).Select() before actForm.Close(). If the parent form is gone, that call probably throws, and the close never runs. I'll guard only the Select call and swallow the failure. Refocusing the parent is a nicety; the close is what matters, so I don't want to check first whether the parent exists. When building the list of MORs, the row loop adds DocEntry for every row where Close is "Y". A DocEntry of 0 is probably an empty or placeholder row, so I'll read it once into an int and require it to be non-zero as well.

The bigger problem is the background work. Task.Run(() => OpenSchedulingBoard(...)) is fire-and-forget, so any exception in it is lost and the user sees nothing. I'll catch inside the lambda and report ex.Message through StatusBar.SetSystemMessage as an error. I'm not awaiting it from the event handler because that would block the UI thread the comment says we avoid. Inside OpenSchedulingBoard there is another task, driven by a loop that advances pbManager and sleeps 500 ms. Once that loop ends, the inner task's exception is never observed, and the code goes on to read a list that may never have been assigned. Calling task.GetAwaiter().GetResult() after the loop rethrows the original exception rather than an AggregateException, so it reaches the new catch with a readable message. I still need to check that the progress bar gets stopped when this exception is thrown.

Tests should cover these cases. Closing with a parent that no longer exists still closes the selector. Rows with Close "Y" and DocEntry 0 are left out. A failure in the inner task shows a status-bar error instead of vanishing.